In the dress-up makeup screen, selecting a different makeup step and then coming back to an earlier one does not reliably paint that step again with its own settings. Returning to a step should paint exactly as it did the first time.

The makeup component is given a MakeupStepData per step through SetMakeupData. It probably keeps the caller's object by reference and writes its own working state into it, or lets a later step's data overwrite it. Either way, going from one step to another and back can leave the original step painting with the wrong settings. The simplest fix is probably for the data type to offer a shallow copy, which the component takes when a step is set. Texture masks can stay shared references, since they are assets and not per-step state. A deep copy of textures would be wasteful.

The existing test already paints, resets and checks that the skin is restored, so I can extend it from there. I set a second step that shares the same brush, canvas and pattern masks but keeps the default colour and fill mode. Then I set the original step again, paint at a quarter of the screen width and end the stroke. A pure-red pixel in the 64×64 region (r above 0.99, g below 0.01) shows that the original step's own data is in use again. Whether the copy goes in SetMakeupData or elsewhere still needs a look at the makeup class.